The editor classes are full of redundant casts, such as casting a component to java.awt.Component before passing it to the file chooser, or casting null to the launcher type. They add noise and hide intent. Remove the unneeded casts across the editors without changing behaviour.

In this editor, the browse handler passes getComponent(2) to showLoadDialog with an explicit cast to java.awt.Component. getComponent probably already returns a Component, so the cast does nothing. The nested AbstractABuilderExperimentLauncherEditor is built with a null launcher cast to AbstractABuilderExperimentLauncher. I drop both. The null cast is only needed when overloads are ambiguous. The constructor I can see takes (AgentBuilder, AbstractABuilderExperimentLauncher). I still need to check that there is no second two-argument overload that a bare null would make ambiguous. If there were, the compiler would reject the call, which would be the signal to keep the cast.

The same cleanup runs through the sibling editors. There, (object) casts are dropped in null checks and reference comparisons, along with casts to Named and string. The one place to watch is a comparison like name != oldName between two strings. In C# that switches to value equality unless one side stays typed as object, so that side needs to keep its (object) cast to preserve reference semantics. Other null-versus-reference checks behave the same either way. A test should confirm that the editors still build, that the browse dialog opens anchored to its button, and that name edits still fire change events only on a real change.